The helper tests cover too little and let two real problems through. Matrix inversion is only checked on a friendly 2×2 matrix, yet the Gauss–Jordan routine picks a new pivot row only when the diagonal entry is exactly zero. A matrix whose pivot is zero except for rounding error therefore gets a badly wrong inverse. The desktop log writes to a fixed, user-specific Windows path, so it fails on any other machine or OS. Both should work everywhere, and the tests should prove it.

Today the matrix test inverts one well-conditioned 2×2 matrix with both MatrixInverse_GaussJordan and MatrixInverse_GaussElimination. It checks three entries of the product against the identity. The elimination loop in the inverse looks for a replacement row only when Temp(k, k) = 0. A pivot that should be zero but is left tiny by rounding passes that check, and dividing by it ruins the result. I want true partial pivoting: for each column k, choose the row at or below k with the largest absolute value in that column, and swap only when that row is not k. The existing swap can still start at column k, because the columns to its left are already zero in both rows. I prefer this to a tolerance threshold near zero, because it picks the best pivot without needing a magic epsilon.

The test should use a 4×4 matrix whose third pivot is zero apart from rounding, {{3,-4,3,4},{4,-4,0,-2},{1,-2,3,-1},{-3,0,4,-1}}. It should check every entry of A·inv against the identity to nine places, for both inverse routines. Checking only a few entries could hide errors off the diagonal. The GaussElimination variant probably needs a look too, to make sure it behaves the same way.

ClearDesktopLog and WriteToDesktopLog hard-code a path under a single user's Documents and Settings folder. They should build the path from Environment.GetFolderPath(SpecialFolder.Desktop) joined with "log.txt". For the test, Mono reads XDG_DESKTOP_DIR to find the desktop, so I set it to a folder under the temp directory. I create that folder, then clear the log, write "logged", and assert the file's trimmed contents equal "logged". That keeps the test from touching a real desktop. On Windows the variable is probably ignored, so the test writes to the actual desktop there.